The "Macro" rotation helpers, CharacterRotateToCharacterMacro and CharacterRotateToAngleMacro, only print a message about the turn. The character never plays the turn animation it is given. The turn motion should actually play on the character, so that these story steps look like real turns.

Right now CharacterRotateToCharacterMacro and CharacterRotateToAngleMacro each queue a single Do action. That action only calls Show with a text like "X turns to Y (motion N)". The turnMotion parameter ends up in that string and nowhere else, so callers who pass a motion number get a log line but no animation. The class already has a PlayMotions(roleName, int[]) helper, so the smallest fix is to call it with the turnMotion inside the same Do block, right after Show. That keeps the text and the animation in one queued step. Splitting them into two Do calls would add an extra step to the sequence.

I am not using seconds or the target and angle for real rotation here. I am also leaving the AndWait variants as they are. Both of those probably still need a look. A test should check that calling either Macro helper leads to PlayMotions being called for that role, with exactly one motion equal to turnMotion. It should also check that the Show text stays the same.